Mbox source files stay locked after the converter touches them. The type probe and the conversion pass each open a file stream on the source mbox and never close it. This is worst when a message read or the folder walk throws. Until the process exits, users cannot move, delete or reopen those files. Every stream should be released whether the work succeeds or fails.

In this file, each source mbox is opened twice. The probe inside the try opens a FileStream, wraps it in an MboxrdStorageReader constructed with false as its second argument, and reads the first message. The conversion pass reopens the file because the probe has already consumed that message, then hands a new reader to ReadFolderStructure. Neither fsSource is ever closed. The false passed to the reader probably means the reader does not own the stream, so even disposing the reader would not release the file handle. Any exception on the way leaks the handle outright.

The smallest fix is to change each fsSource declaration to a using declaration. That disposes the stream when its enclosing block exits, by normal return, by exception, or by a jump out of the block. It beats adding explicit Close calls on every path, and the sibling converters get the same treatment, except one that disposes its stream in its catch blocks. The reader's own disposal stays as it is. A test should run a probe that fails and a conversion that throws, then confirm the source file can be deleted afterwards.